Across the main window's dynamically built controls, every font is created with a size expression wrapped in an explicit float cast around a base point size times MagnifFontSize. The cast does nothing, yet it is repeated on every product-select button and on labels, radio buttons, combo boxes and text boxes in other panels. It clutters already long layout code and hints that the scale factor is some other numeric type. I want these font-size expressions written plainly and consistently everywhere, with no change at all to the sizes fonts end up with.

Each product-select button, from buttonProductSelect02 up through buttonProductSelect09 in this file, is laid out the same way. Location and Size come from base coordinates multiplied by MagnifXMainWindow or MagnifYMainWindow and cast to int. Font comes from a System.Drawing.Font built with BasicFontName and a size written as a float cast around 8 times MagnifFontSize. The int casts on location and size do real work: they truncate a scaled value to whole pixels. The float cast on the font size does not, and that is what I want to remove.

The System.Drawing.Font constructor used here takes a float em size. For 8 * MagnifFontSize to be passed straight to it, the product must already be a float. That holds if MagnifFontSize is declared as float, because the int literal 8 is promoted and the result is float. Wrapping a float in a float cast is an identity, so the font sizes cannot change. My reading is that MagnifFontSize is probably a float, but I still need to look at its declaration before dropping the casts. If it is a double, removing the cast stops the build, because there is no implicit conversion from double to float. In that case the declaration has to change as well, and I would have to check everything else that reads it.

The repetition suggests an alternative: a small helper that takes a base point size and returns a scaled Font, called from every control. That would reduce duplication further, but it puts a new name into many files and changes how every call site reads. Each button block here is written out longhand, and the pattern extends to other panels, so a helper is a broader refactor than this cleanup needs. Removing the redundant cast is mechanical, keeps each line readable where it stands, and is easy to check by eye.

On edge cases, the literal forms differ between files. This file writes 8, while others write 8F, 9F, 8.0f or 9.0f. All of them multiplied by a float give a float, so dropping the cast is equally harmless in each case, and I leave the literal as it is. I leave the int casts on Location and Size alone, since removing them would change behaviour or fail to compile. On buttonProductSelect08 and 09 the font is assigned after the text rather than before. That order stays as it is; it does not affect the result.

The same expression appears outside this file. The later product buttons such as buttonProductSelect18 and 19 are built with a conditional text assignment. The lot-number panel has radioButtonSelectbyDrop, the lot detail labels and the lot select buttons. The sensor panels for node 03 have a combo box, labels and text boxes. All of these should lose the cast too, otherwise the inconsistency just moves around. I should search the whole project for any remaining float cast wrapped around a MagnifFontSize product so that none is missed, including any font built elsewhere with a different base size.

A test has to show that nothing visible changes. The project must build cleanly, which also confirms that MagnifFontSize is the type the call sites now assume. A useful check builds a panel at a non-unit MagnifFontSize and asserts that each button's Font.Size equals the base size times that factor, and that BasicFontName is still the family. Comparing a screenshot of the product-select panel before and after at a couple of magnifications would confirm that layout and text wrapping are unchanged.